Our exception filters all over the solution call the framework's `Marshal.GetExceptionPointers` directly. Every indicator wrapper in the indicators module does this, and so do many forms, caches and localisation helpers. We want to stop depending on that framework call at each catch site. Instead, every filter should get the exception pointers from our own error-handling module. The filters must keep behaving as they do now. Native exception details should still be collected and logged, and an indicator that fails should still hand `Nothing` back to its caller.

Each public indicator function in `_modIndicators` follows one pattern. It does its work inside a Try and returns an array. Its Catch has a `When` filter that calls `FilterNativeException`, passing the current exception pointers and a `ByRef` string (`sNAMessage`) that collects native detail. The handler then calls `LogError` with the managed stack trace, a "NATIVE EXCEPTION INFO/STACK:" header and that string. Nothing returns after the handler, so the caller receives `Nothing`. Today the pointers come from `Marshal.GetExceptionPointers`, written out unqualified at every site, and the same call appears in many other modules and forms.

The trouble is that this framework call sits inline in dozens of filters. Any change to how we obtain exception pointers means touching every one of them. That includes a runtime where the `Marshal` member behaves differently or is discouraged, which is probably part of the motivation. Moving the source of the pointers into `modOTError`, beside `FilterNativeException` and `LogError`, gives us one place to adapt. The error module then owns the whole path from capture to log.

I could change `FilterNativeException` to fetch the pointers itself and drop the parameter. That would alter its signature and force the same number of edits anyway. It would also move the pointer lookup one frame deeper, and I would rather not rely on that without checking. Keeping the argument and swapping only where it comes from leaves the filter's contract and every handler body as they are. I am writing the call fully qualified as `DravoNo.modOTError.GetExceptionPointers` rather than bare. Files that still import `System.Runtime.InteropServices` then cannot resolve the name ambiguously, and a reader sees at once which implementation is in use. Some sites write it without parentheses and some with; in VB both forms call the function, so I keep each site's existing style.

The main edge case is timing. The argument is evaluated inside the `When` clause, during the first pass before the stack unwinds, and the pointers are presumably only meaningful then. The replacement must be an ordinary synchronous function that the filter can call at that point. Its return type must match what `FilterNativeException` expects, so the call binds without conversion. It also must not throw, because an exception in a filter is swallowed and treated as False. The wrapper would then stop logging and let the original exception escape instead of returning `Nothing`. I have to confirm that `modOTError` actually exposes this function with that shape before these call sites compile.

Beyond this module, the same substitution is needed everywhere else the pattern appears. That covers the graph entry point, the trade throttle form, the virtual stop details form, the custom data cache, the COM registration stub, the language library, the profit curves form and control, both localisation modules and the trend measure. Afterwards I will search the solution for any remaining `Marshal.GetExceptionPointers` so nothing mixes the two sources. I will also check whether the `InteropServices` import in this file is still used for anything else.

A test should force a managed exception inside one of these wrappers, for example by passing an array that makes the calculation fail. It should assert that the filter ran, that `LogError` received text containing the native-info header, and that the function returned `Nothing`. A second case should check that the nested overloads, such as `BollingerBandLower` calling its array overload, still report `Nothing` through the outer function. That confirms the inner handler swallowed the error without the outer filter misbehaving.